The license-need, app-type and app-category enums are declared inside the catalogue entry's source file, so anyone looking for them or using them elsewhere has to go through that class. They should live on their own, unchanged in names, members and meaning.

This file currently declares three enums ahead of the catalogue entry class. ENeedLicense has Yes, YesButPartial and No, with a note that YesButPartial must not be read as a plain true or false. EAppType has App, UWP and AddOn. EAppCategory pins explicit values, Included = 0 through Design = 4, and warns that they must not change. The portal types are probably being split so that each lives in a file of its own, as the new Order class does, and these enums do not belong to the entry class. I am taking them out of this file and declaring them elsewhere rather than nesting them in the class, because nesting would change every reference to them.

They have to stay in the same namespace with the same names, members and order, and EAppCategory has to keep its explicit numbers. Otherwise stored or serialized category values would map to the wrong category. The doc comments should move with them. The build should pin this down: every existing reference has to resolve without new usings. A JSON round-trip of an entry should still give the same category values.